On Mono, a CLR method called from the server that returns a result set does not hand its column descriptions back to the native side. The call-back that describes the next result set is meant to report the column count, the per-column descriptions and a data reader handle, but the description array never reaches native code under Mono. Methods such as one filling an IDataReader[] with a query result therefore can't be described or fetched. The column descriptions should come through to the native caller under Mono just as the count and reader handle do.

Right now the DescribeNextResultSet call-back delegate declares its column descriptions as an out ManagedColDesc[]. ADNCb_DescribeNextResultSet_call looks up the SAClrConn in s_Conns and passes that out array straight through from conn.DescribeNextResultSet. That depends on the runtime marshalling a managed struct array back out of a reverse P/Invoke call-back. Mono does not do that, so the native side gets nothing usable for the descriptions, even though numCols, dataReaderHandle and sqlstate still arrive.

I could try marshalling attributes on the array parameter, such as a SizeParamIndex pointing at numCols. But the problem is that no array is marshalled out of a call-back at all, so I don't want to rely on that. Instead I'll change the delegate's parameter to out IntPtr. The wrapper calls conn.DescribeNextResultSet into a local ManagedColDesc[]. It then allocates one block of Marshal.SizeOf(ManagedColDesc) times the array length with AllocCoTaskMem and writes each element in turn with StructureToPtr at offset i times size, passing fDeleteOld false because the memory is fresh. If the array comes back null, types stays IntPtr.Zero and the return code from the connection is passed through unchanged. A zero-length array still allocates a zero-byte block, which is probably harmless, but the native side should rely on numCols rather than the pointer.

Other code has to change to match. The native glue's matching function-pointer type must now take a pointer to a single contiguous block and read numCols entries from it. It must also free the block with the COM task allocator's free once it has copied the data, or every result set leaks. If ManagedColDesc holds string fields marshalled as pointers, those nested allocations need freeing too, so that layout still needs a look. A test should run a method like Numbers with a count of a few rows under Mono and check that both column names and types arrive and the rows fetch. It should also check that a call with no result set comes back with a null pointer and no crash.